The Enhanced printer's culture drop-down stops at CsCZ, so cultures further on in the Culture enum, such as SK, cannot be chosen there even though other writers and printers are moving to one shared culture list. The printer should offer the same full set of cultures as the rest.

Right now the setup code fills cultureComboBox by walking Culture from system up to and including CsCZ. UpdateCfg walks the same range to match the combo text back to an enum value. So any culture that comes after CsCZ is never listed and can never be set. The other output controls each stop at their own end value (en_US, sv, da_DK, _Count, EnumEnd), and the writers compare against their own "no culture" names. That points to one Culture enum shared across projects, where system means "keep the thread culture" and SK is the last real entry.

I raise both loop bounds to SK, inclusive, so the two loops stay in step. The comment says VerifyCfg accepts only the listed names, so a mismatch between the loops would let a value pass one check and fail the other. Other controls stop one short of Count instead. That is probably the same range if SK sits just before Count, and I still need to check where SK falls in the enum. The comment that names CsCZ as the end of the range also still needs a look. A test should check that the combo lists every culture from system through SK, that choosing SK sets config.Culture, and that text matching no culture leaves config.Culture unchanged.